Scanning the project's Reports folder for analysis XML files leaves each file open after it is read, so the reports stay locked and handles accumulate over repeated calls. The report files should be read and released right away, so later access to them does not fail.

Both loops over Directory.EnumerateFiles on the project's Reports folder read each "*.xml" file with new StreamReader(filepath).ReadToEnd(). The reader is never disposed, so the file handle stays open until a finalizer happens to run. That keeps report files locked for Trados or for a later scan, and each call leaks one handle per report file. This fits the wider cleanup going on, which also deletes temp package files and guards against missing templates and TMs.

I could wrap each reader in a using block, but File.ReadAllText does the same thing in one call: it opens, reads and closes the file, and it detects encoding from the BOM much as StreamReader does. So the Contains check on "<task name=\"analyse\">" should behave the same. I am changing both places. A useful test runs the lookup twice in a row and then deletes or rewrites a report file, to confirm nothing still holds it open.